When a page is printed at a printer's resolution rather than the 96 dpi of the preview, text drawn through our libgdiplus workaround comes out the wrong size, too small for the printed resolution. Printed text should be as large on paper as in the preview, and the tests should be able to check this at a print resolution.

The test helper Draw always renders a page at 96 dpi. It converts the page rect from document units to pixels with a fixed unit conversion, and it sets the bitmap resolution to 96. So the only case the tests exercise is the preview's, and the text workaround is never checked at a printer's resolution. That workaround draws in pixels and scales the font by 1/k. Under libgdiplus, point sizes are drawn as if at 96 dpi whatever the resolution, so at 200 dpi the text shrinks. The fix in the workaround is to scale the font by graphics.DpiX / GraphicsDpi.Pixel as well.

To cover it, I give Draw an optional dpi parameter with a default of 96, so existing callers keep their behaviour. Draw sizes the bitmap by converting from GraphicsDpi.Document to that dpi and sets the bitmap resolution to match. The test then draws the same page at 200 dpi and counts blue text pixels in the corresponding scaled area. The area should be about (200/96)² larger, so I assert it holds more than three times the preview's count.